Several native types that the managed side treats as opaque are declared as 8 bytes, but the native library reads and writes much more through pointers to them. Examples are the slenderness classes, soil parameters, the data client, bar sections, soil layers and a number of std helper containers. When managed code allocates one of these locally, or embeds it in another struct, and hands a pointer to native calls such as the assign and destroy routines, the native side runs past the end of the storage. Each declared size needs to match the real native size so these calls stop corrupting memory.

Right now each affected type is an opaque value struct with one `private long data` field and `StructLayout(LayoutKind.Sequential, Size = 8)`. Managed code never looks inside them. The only place the size matters is when the runtime reserves storage: a local, a field of a containing struct, or an array element. A pointer to that storage then goes to native code. `AssignSlenderness`, `DestroySlenderness`, `AssignSoilParam`, `DestroyDataClient` and the equality routines all take these pointers and work on the full native object. The declared 8 bytes are therefore a lie about how much memory the object really occupies.

The native code is about to be reached through explicit `DllImport("bdat", CallingConvention.Cdecl)` bindings, with readable names in place of the unclear short ones. That makes it more important that what the managed side allocates is what native expects. If `AssignSlenderness` copies 128 bytes into an 8-byte slot, it overwrites whatever lies next to it on the stack or in the parent struct. The same applies to `CRC_CF_SoilParam` at 56 bytes and `CRC_DataClient` at 40. The cause is the size attribute, not the calls themselves.

I will keep every type opaque and change only the `Size` value, using the real native sizes. All the `*_CL_Slenderness` variants (CEC, CPN, CSN, CIS, CNS, CEN1992, CEH, CBS, CAC and the base CRC one) become 128. That part is not optional. `AssignCecSlenderness` and its siblings cast the derived pointer to `CRC_CL_Slenderness*` and pass it to the base assign, so the derived storage has to be at least as large as the base. `BAR_SEC` becomes 96, `ClDim` 64, `NSoilDB.SSoilLayer` 272 and `CRC_BM_LongBarLayer` 16. `MessageBase` becomes 24 and its nested `MessageBaseMember` 72. The nested one is a separate declaration, not a member, so the inner size being larger does not conflict. Many others become 24: `CRC_BM_LongBarCol`, `net_steel`, `BM_PTD_ZONE`, `ListRow`, `Ribbon`, `SteelRange`, `NetBaseRecordVector` and the small std-namespace helpers. I suspect these are three-pointer containers of the vector kind on 64-bit. Every value is a multiple of 8, so the single long field still fits and alignment stays at 8.

I considered spelling out real fields for each type. That would be a lot of work and would create new ways to get the layout wrong, and nothing managed reads those fields anyway. I also considered keeping the 8-byte shells and always letting native code allocate the objects. That would mean rewriting every place that takes the address of a local, and managed allocation is clearly the pattern in use. Correcting the `Size` is the smallest change that makes the existing code honest. The types I am not touching still declare 8. Before I am done I need to check whether any of them are really larger and only haven't failed yet.

Anything that embeds one of these structs grows, and so do its offsets. Code that computes offsets by hand, or assumes an 8-byte stride when walking arrays of these types, needs a look. The sizes I am setting are 64-bit sizes. If the module is ever built for 32-bit, the container-shaped ones would differ, and that also needs checking.

For tests, I want one check per changed type that `sizeof` (or `Marshal.SizeOf`) equals the new value. That keeps the numbers from drifting. I also want a behavioural check: put a slenderness object between guard values in a struct, call `AssignSlenderness` and `DestroySlenderness` through the new bindings, and confirm the guards are untouched. A similar round trip through `AssignSoilParam` and the soil-param equality check would cover the 56-byte case.